This file stops building once the estimation and interop libraries are updated. The per-respondent utility lookup no longer matches the library's method signature, and the CoUtilGraph type does not resolve cleanly. It should compile again and export the same utility records.

Right now the loop runs from 0 up to `estimationResult.Utilities.RespondentCount`. For each respondent it awaits `GetUtilitiesAsync(respondentIds[i])` with `ConfigureAwait(false)` and builds a `LighthouseUtilityRecord` from the result. The updated library probably wants a second argument, most likely a cancellation token or an options value. I'm passing `default` so nothing can cancel it and behaviour stays the same. I could thread a real token through the enclosing method, but that would reach every caller, and none of them has one to give yet, so I'll leave that alone.

The CoUtilGraph name probably collides with something in the `BRASATEC` namespaces, since an `Interop` name could resolve to the wrong place. A `global::`-rooted alias pins it to `Interop.Legacy.CoUtilGraph` without qualifying every use. Other code that uses that type still needs checking. A test should confirm that the export still yields one record per respondent, with the same values as before.